Renaming a site by editing its SiteName cell in the site grid rebuilds the whole site list and grid. Focus and the current cell jump away, which makes editing awkward. The list entry should show the new name while the grid and its current cell stay put.

When a SiteName value is committed, the handler sets the property on the Site by reflection. It then calls BeginInvoke to run ShowSiteList with the selected index. That rebuilds the list and reselects the site. The selection change fires lstSites_SelectedIndexChanged, which clears dgvSite.Rows and refills the grid. The user loses their current cell partway through editing.

The fix is to update only the entry that changed. I assign the same Site object back to lstSites.Items at SelectedIndex, so the list redraws its text. Replacing the item can probably still raise SelectedIndexChanged. So I set showingSite around the assignment and make the handler return early when showingSite is already true. Because of that guard, the handler no longer runs when called while showingSite is true, and other callers that set the flag need a look. A test should rename a site and check two things: the list shows the new name, and dgvSite keeps its rows and current cell.